The Untis module has no page that the app can navigate to. Its view model is registered and the main window exposes it, but no page is tied to it in page navigation. Two ASD list screens, the UVD list and the Lehrer.txt list, are in the same state. Nothing is mapped for them, so trying to open any of these screens fails. The module pages should open like the other modules' pages. The two ASD lists should appear in the shared data grid, as the existing ASD mapping lists already do.

The PageService constructor pairs each view model type with a page type through Configure calls, grouped by module. In the ASD group the Klassen, Fächer and Lehrkräfte mapping lists each map to the shared DataGridPage. The other modules map their main view models to their own pages, for example SupportViewModel to SupportPage. Nothing maps UntisViewModel, ASDUVDListViewModel or ASDLehrerTxtListViewModel. A navigation request for one of them therefore has no page to resolve, even though App now registers UntisViewModel and UntisPage as singletons.

The fix is registration only. I add Configure<ASDUVDListViewModel, DataGridPage>() and Configure<ASDLehrerTxtListViewModel, DataGridPage>() next to the other ASD lists. They are list view models like their neighbours, so the generic data grid page should fit and they probably need no page of their own. I add a new "Modul Untis" block with Configure<UntisViewModel, UntisPage>() and bring in the Untis ViewModels and Views namespaces. The Untis windows (data, Unterrichte, Zeitraster, and the generic UntisCustomViewModel<T>) are opened as windows through ShowWindow and go through the window mappings in App. They do not belong in PageService.

One thing still needs a look: whether the ASD list view models are registered in the DI container. The page mapping alone probably does not create them. A test should navigate to UntisViewModel and to both ASD list view models and check that the resolved pages are UntisPage and DataGridPage. It should also confirm that no page type is mapped twice.